The status trigger path box in the debugging task card has two problems. Hovering over it shows no tooltip, even though the trigger text is kept for that purpose. When no online manager is available, refreshing the control or checking whether the change button may be enabled can fail with a null reference. The path box should show its trigger tooltip, and the card should handle a missing online manager without crashing.

Right now the constructor creates a fresh ToolTipInfo with an empty string and attaches that to m_PathText. It then registers a different object, the shared m_ToolTipInfo, with m_TipInfoProvider. The text box is therefore bound to a tooltip nobody ever updates, and the refresh path that writes the trigger text into m_ToolTipInfo has no visible effect. The comment even describes this split. The fix is to attach m_ToolTipInfo itself to m_PathText, so the registered object and the one the control shows are the same. I'll update the comment to match. I'm not going to fix it by pushing text into a second object: keeping one shared instance is the simpler, consistent choice.

Separately, the refresh block only checks m_EditorLogic before updating text and tooltip, and I expect that update to go through OnlineManager. I'll also require OnlineManager to be non-null there, which leaves the text and tooltip untouched when there is no manager. In the enable check, the local onlineManager comes from a conditional expression that ends in m_EditorLogic.OnlineManager and can be null. Calling CanEditStatusTriggerCondition on it would throw, so I'll short-circuit to false first. Tests should check that hovering shows the current trigger path, and that refreshing and evaluating button state with a null manager neither throw nor enable the button.